Several handlers and helpers in the startup and SKU code use vague local or parameter names such as `obj`, `result` and `sku`, and one has a typo, `movieInfoEventevent`. This makes the update-result handling and the related code harder to read and review. The names should say what each value actually is, and behaviour should stay exactly as it is now.

`OnUpdateFinish` takes an `UpdateStatus` but calls it `obj`, and it compares that parameter against `Failed`, `NONET`, `TimeOut`, `NotAvalibaleSpace`, `NoNewRes` and `Success`. It also logs it and passes it on to `PopSystemTipWindow`. With so many branches hanging off one value, the generic name hides what the method is switching on. I'll rename it to `status` everywhere it appears in the method. That covers the `Debug.Log` line, the failure condition, the first-launch popup call, and the `NoNewRes` and `Success` checks. The control flow stays as it is. A status handled by none of the branches still leaves `mFinished` false, and the doc comment already states that.

The same cleanup applies in the related files. In the SKU scene setup the instantiated prefab becomes `scene`. In the device-ID URL builder the value from `GetSign` becomes `sign`. The `RequestMoviesMsg` constructor parameter typo is corrected. In the startup step the active-SKU count becomes `activedSkuCount`, keeping the existing "Actived" spelling to match `ActivedSkuList`. All of these are locals or parameters. A positional constructor argument isn't affected by a parameter rename, but any named-argument callers of `RequestMoviesMsg` would need a check. No test covers renames specifically. The existing update-flow behaviour for each status, including the first-launch popup path, should stay exactly the same.